The parent-category page has two problems. When a category in the remote catalogue has no matching local Category row yet, the description lookup and the article listing fail instead of falling back. Separately, a manufacturer-filtered page with a single child category can redirect to the wrong address. The page should keep the catalogue's description and show no articles. The redirect should go straight to that child, with the manufacturer filter kept.

In the GetParentCategory path, the redirect branch sets RedirectUrl to parentCategory.LinkUrl whenever parentCategory.CustomName equals child.ParentCustomName. Otherwise it uses child.LinkUrl. When we redirect, that comparison probably nearly always holds, so a maker with one child category gets sent back to the parent URL and not to the child. I'll always use child.LinkUrl. That URL already carries the mfgids query, so the filter survives.

Next, the description merge. It looks up the local Category by CategoryName and then dereferences category1.Define directly, so a catalogue category that isn't mirrored locally throws. The article lookup by ID has the same problem: it reads category.ArticleIDs. A null-conditional on each read is the smallest fix. string.IsNullOrEmpty already treats null as "use the remote description" or "return the empty list", so no new branches are needed. Adding explicit null checks would duplicate that fallback. I'll update both comments so they mention the missing-row case.

Tests should pin down that a category whose local row is renamed and re-IDed still shows the remote description and returns an empty articleList. They should also check that MFGID=102 on integrated-circuits-ics redirects to the embedded-microcontrollers child URL with mfgids=102.